When a player has no helper card in slot A, slot B or the guild slot, the menu option shows an empty spot. The "unknown card" placeholder icon is created but never initialised or put on the panel, so it never appears. Each empty slot, including the guild slot when a non-world guild has no card, should show the unknown-card icon. Separately, when the card icon is released in the delayed cleanup callback, the stored reference to it stays set. It should be cleared so a released, pooled icon is not reused or released twice.

Right now, in the HELPER_CARD_A, HELPER_CARD_B and HELPER_CARD_GUILD branches, the code has a fallback for when no card is set. That fallback only calls MenuIcon.Create with INVENTORY_UNKNOWN and assigns the result to menuIcon. The comment there says it outright: the icon is created but not initialised or placed on the panel. So the object exists and nothing is visible. The fix is to call menuIcon.Init with the same icon type and then hand menuIcon.gameObject to _panel.SetIcon, in all three places. Doing it inline in each branch keeps it close to the existing structure, and it probably mirrors what _SetIcon does for a real card. A shared helper would be tidier, but I would rather keep this small. The guild case keeps its existing rule: with no guild, or a world guild, nothing is created at all.

In the delayed cleanup, RemoveImIcon is called on _cardIcon and _cardIcon is then passed to CachedCardIconManager.ReleaseIcon, but the reference is left in place. The icon goes back to a cache, so a later check of _cardIcon != null could act on an object that is now owned by someone else. I'll null it right after the release. The field I clear is __cardIcon. The double-underscore name is unclear, so I need to confirm it is the backing field behind _cardIcon and not a separate member.

A test should check that each empty slot ends with an initialised unknown icon set on the panel. It should also check that, after the cleanup runs, _cardIcon reads null and a second cleanup does not release the icon again.